The local list that holds the assemblies searched for an embedded report resource is named "assesmblies", a misspelling of "assemblies". It makes the resource-lookup code harder to read and to search for. Rename it to the correct spelling everywhere it is used within that lookup block, with no change to how reports are located or loaded.

In the report-resource lookup, the code builds a list named assesmblies. It adds the calling assembly first, then loads "Cytatra.VendSys.Reports" and "QuameZo". Each is added only if the list does not already contain it, and the code then loops over the list scanning GetManifestResourceNames for the resource name taken after the last backslash. The only problem is the typo in the variable name. It is purely cosmetic, but it trips anyone grepping for "assemblies" and looks sloppy next to the correctly spelled loop variable assembly.

The name is a local, so the rename is confined to its declaration, the Add call for GetCallingAssembly, the two Contains/Add guards, and the foreach. Nothing outside this block can refer to it, so no other file needs touching. I must keep the order of insertion and the Contains checks exactly as they are, because the search order decides which assembly wins when several embed the same resource name. No new test is needed. The existing report-loading behaviour should compile and work the same, and a build is the real check that I caught every occurrence.